The secret developer settings cannot choose a Hermes view model. Developers need to pick one, or pick none, from that screen. The choice should be kept in the developer settings, so it carries over instead of being re-entered each time.

The secret settings view model already wires several properties to the developer settings in its setup. TelevisionUrl writes through when it changes. SelectedSpoofSubscription uses a sentinel, NoSpoofedSubscription, for "nothing chosen". The developer settings interface is gaining a string HermesViewModel property, but this screen has nothing that reads or writes it. I'll follow the spoof-subscription pattern. SelectedHermesViewModel starts from developer?.HermesViewModel, falling back to a NoHermesViewModel sentinel when there is no value or no developer settings. Its Changed handler writes null back when the sentinel is selected and otherwise writes the chosen value.

On edge cases: DeveloperSettings may be null when the change fires, so the handler re-reads it and does nothing if it is null, as the television handler appears to. Storing null rather than the sentinel keeps "none" distinct from a real name. I still need to check that NoHermesViewModel and the list of options are declared on this view model. A test should pin two things. Choosing a view model stores its name. Choosing the sentinel stores null.